Orihime's kit has Soten Kisshun, a healing dome at her own position, but nothing defensive. We want Santen Kesshun, her three-point shield. Cast at a teammate under the crosshair, it should protect that player from their next few hits for a limited time. With nobody aimed at, it should cover Orihime herself. Range, duration and hit count should be configurable. Every client should see the shield go up, see each hit it absorbs, and see it end. Without this, the support character has no way to protect allies.

The Orihime section already holds OrihimeSotenSpell. It follows the pattern used across the mod. It is an instant cast that fetches spellData from SpellDataStore in Awake. It resolves everything on the server in OnSpellActivate. It sends visuals through RpcPlayEffect with a custom SpellEffectType code and packs extra data into the Quaternion argument. I'll build Santen Kesshun as a sibling class in the same shape. That keeps it consistent with JolteonPinSpell, GarchompQuakeSpell and the others, and needs no new networking.

On the server I clamp the config values. Range goes to 1–200, seconds to 0.5–120, and hits to at least 1, so a bad config can't produce a zero-hit or endless shield. The target comes from W06Kit.AimedTeammate with a 0.6 tolerance, falling back to casterPawn. That fallback is the "nobody under the crosshair" case. The hit counting and expiry belong in a separate OrihimeSantenRunner.Begin rather than in the spell itself. The spell object shouldn't own timed per-target state, and the runner returns a serial so clients can match the shield to its end event. That runner, the Fx.OrihimeSanten / OrihimeSantenHit / OrihimeSantenEnd visuals with their three codes, and the three Cfg entries all still need writing.

The Quaternion carries four values: target netId, duration, caster netId and serial. netIds go through floats here. That is fine for small ids but probably loses precision past about 16 million. I round back with Mathf.RoundToInt on the client. The spell override dispatches on the three codes, and anything else falls through to the base handler. The hit effect uses spellData.impactEvent when spellData exists and otherwise a default EventReference. The hit and end RPCs are presumably sent by the runner through this spell instance, which is why the handler lives here. Exceptions are caught and logged so a failed cast doesn't break the caster's turn.

Tests should pin down several things. An aimed teammate gets the shield, and an empty aim shields the caster. The configured hit count is consumed exactly, and the shield then ends. The shield expires after the configured seconds even if it was never hit. Out-of-range config values are clamped. Clients receive the matching target id and serial for start and end.